When a training or drawing run throws inside its worker, the status never reaches a final value and stays at Calculating, so anyone waiting for the run to end waits forever. A run that fails should end as Cancelled, like a cancelled run.

Both completion callbacks call EndInvoke on the delegate taken from ar.AsyncState before they take the lock and set _calcState. If the worker threw, EndInvoke rethrows that exception. Control then jumps out of the callback's outer try, probably to whatever handler follows it, and the lock block that sets the final state never runs. The status stays at Calculating, and nothing reports an end. I will catch the exception around EndInvoke only and record it in a local failed flag. Then the existing lock block always runs. When failed is true or a cancel is pending, it sets Cancelled. Otherwise the state is Completed for calculation or CompletedDrawing for drawing.

I am reusing Cancelled instead of adding a new failure state, because callers already treat it as a final state and nothing else needs to change. The catch does drop the exception detail. Both callbacks need the same fix. In the test, a training run has a sample with no desired row, and the statuses should read "Calculating Cancelled". The wait-helper comment that says a throwing worker stays at Calculating should be reworded.